Saving settings fails with a NullReferenceException when a setting's serialized value is null, for example a string setting left unset. Saving should still succeed, writing the setting with empty content instead of crashing, so that other settings are not lost.

When a setting is written into the XML, the code looks up the `setting` element by name under `settingsNode`. If it finds one, it overwrites `InnerText`. Otherwise it creates a new `setting` element with a `name` attribute, sets its text, and appends it. Both paths call `propertyValue.SerializedValue.ToString()` directly. `SerializedValue` can probably be null for unset or null-valued properties, and then that call throws and the save aborts. The fix is to null-conditionally call `ToString()` and fall back to `string.Empty`, in both places.

I considered skipping null values entirely. That would leave a stale value in an existing node, or no node at all, so reading it back would differ from what was saved. Writing empty text keeps the node present and cleared. A test should save a property whose `SerializedValue` is null, once against an existing node and once against a missing node, and check that the save does not throw and that the resulting node's text is empty.